Games booted by the test helper from a saved game open the daily gift panel on start. That panel gets in the way of what the tests check. Saved-game boots should start with no panel open. Tests also need an easy way to count how many pieces are left on the board, for example after a joker fuses.

The saved-game defaults in TestGame set the tutorial flags, Save, PreviousNeedJoker, PreviousNeedBack, GameGold and PreviousScore. They do not set LoginDay or Day, so the game probably treats today's gift as not yet claimed and opens the gift panel. That breaks checks such as "panels: none" and may swallow input. I could open and close the panel in each test, but putting both keys into the defaults fixes every saved-game boot at once. A boot that does not go through these defaults, like the first-play test, can pass the same two keys to Boot itself. I set both keys to DateTime.UtcNow.Day. I still need to check that the game compares against the UTC day and not the local day. There is also a rare failure if a run crosses midnight.

For counting, Board returns rows of space-separated cells with "." for an empty cell. The helper sums every cell that is not ".", so dice, jokers and passive tiles all count. The joker test should pin two things: after a joker is dropped and fuses, no "J" is left on the board and exactly one piece remains.